The accessor properties on OneMoneyWin_UIData, and the OneMoneyRankGrid_Reposition method, each carry an attribute that says "hide this in the Inspector." The Inspector only draws serialized fields, so the attribute does nothing here. It also misleads readers into thinking these members would otherwise appear or be serialized. The attribute is repeated dozens of times and clutters a file whose doc comments already explain the real behaviour. I want these misleading markers gone from the accessors. Runtime behaviour, serialized data and what the Inspector shows must all stay exactly as they are.

Every convenience accessor in OneMoneyWin_UIData is tagged with [HideInInspector]. That covers the _Active, _enabled, _Text, _MsgId, _mainTexture, _spriteName and _fillAmount properties, and the OneMoneyRankGrid_Reposition method too. Each property wraps a widget reference such as myDiamondTxt, progressSprite or numberStep. It reads through a null check and returns false, an empty string, 0 or null when the widget is missing. The setters do nothing in that case. None of these members has a backing field of its own; they all forward to the referenced component or GameObject.

Unity's Inspector and its serializer work on fields, not on properties or methods. So [HideInInspector] on these members hides nothing, because there is nothing to hide. What it does do is suggest the opposite to a reader: that these accessors would show up or be saved without it. That makes the class harder to reason about. It also buries the doc comments that actually matter. Those comments cover activeSelf versus the parent hierarchy, the ambiguity of MsgId 0, and a missing bar reading as zero fill.

I am simply deleting the attribute from every accessor and from the Reposition method. One option would be to keep it for "consistency." Another would be to swap it for something like [NonSerialized]. Both only relocate the confusion, since [NonSerialized] cannot even be applied to a property. Attributes on the underlying widget fields are a different matter: they live in the other part of this partial class and do affect the Inspector. Those fields are probably declared elsewhere, and I am leaving them alone.

A few cases need thought. Removing the attribute cannot change prefab or scene data, because properties were never serialized. The getters and setters, including their null guards, stay identical, so callers see no difference. One risk still needs a look: any editor script or custom inspector that reflects over members and filters on HideInInspector. If something enumerates public properties and relied on the attribute to skip these accessors, it would start listing them. I should search the project for reflection over HideInInspector before assuming no effect.

No other files change alongside this one. Probably other UIData classes use the same accessor pattern and carry the same stray attribute. Whatever produces these accessor blocks should stop adding it, so the noise does not come back the next time the file is refreshed. That needs checking in the other files rather than assuming. The doc comments stay as they are, since they describe behaviour that is unchanged.

A test should pin down three things. First, reflecting over OneMoneyWin_UIData finds no property or method carrying HideInInspector. Second, the set of serialized fields the Inspector shows is unchanged. Third, the accessors still behave the same with a missing widget: false for the _Active and _enabled flags, an empty string for _Text and _spriteName, 0 for _MsgId and _fillAmount, null for the textures. Setters on a missing widget should remain no-ops. A check that OneMoneyRankGrid_Reposition is still a safe no-op with no grid assigned rounds it out.